The configuration data classes build their WACP class IDs from inconsistent genus values. CSpOCCData uses a family-specific SPOC_C genus, and other families use ConfigRW_8, Telemetry_8, Data_8 or a raw cast. The IDs should share one consistent configuration genus so that classes are identified uniformly across families.

CSpOCCData builds its WACPClassId with ClassFamily.SPOC and ClassGenus.SPOC_C in both public constructors. That covers the one taking a Species with version 200 and the one taking an IConvertible Species and an explicit Version. SPOC_C is a genus tied to one family, while the same kind of class in ECG, DEVICE and NETWORK ends up on a shared ClassGenus.Configuration. The fix is to use ClassGenus.Configuration in both constructors. Updating only one would give the default and versioned paths different IDs. The family, the species handling and version 200 stay the same.

The private DMOIB wrap constructor builds no class ID of its own, so it needs no change. Code that still refers to ClassGenus.SPOC_C, and any lookup keyed on the old genus value, probably needs a look. A test should check that both public constructors produce a class ID with family SPOC and genus Configuration, and that the default version is still 200.